Scripts that work with a CoalaFilename can read and write INI entries, but they have no way to make sure the file's folder exists before writing. They also cannot read the whole file as text, and today that takes extra handling.
A missing file should simply give empty text.

CoalaFilename wraps a SystemPath and already forwards INI writes to IniFile.Write. Callers that want to create a file in a folder that may not exist yet have nothing to prepare the path with. Callers that want the file's full text have to go to System.IO themselves and handle the missing-file case on their own. I am adding two small methods on the class. MakeFathers takes Path.GetDirectoryName of SystemPath and calls Directory.CreateDirectory. It skips a null or empty parent, which happens for a bare file name or a root. CreateDirectory already does nothing when the folder exists, so I need no exists check.

ContentsOfEntireFile returns string.Empty when the file is absent rather than throwing, matching the documented contract. It reads with code page 1252, because these files are probably ANSI text and not UTF-8. On .NET Core that encoding may need a registered code-pages provider, which I still need to check. Tests should pin down three things: nested folders get created, the call is harmless for a path with no directory, and a missing file gives empty text while accented 1252 bytes read correctly.